Match data built from the game state ignores the server's game options. The client therefore cannot tell whether a mulligan should be offered at the start. Some matches, such as those flagged with "playerHasNoMulligan", must skip the mulligan entirely, and the client needs a single place to know whether one is currently active.

Today HydraMatchData.Configure records the game ID and the two account IDs, then builds entities from state.Entities. It never looks at state.GameOptions. Nothing on the match exposes the parsed options or the mulligan state. I'll keep a GameOptions instance on the match, since GameOptions already parses fields such as isBoss and isBonusMatch. I'll extend it with PlayerHasNoMulligan. GameOptions can be null, as the tests pass null, so I'll fall back to an empty dictionary rather than let parsing fail.

The mulligan model needs the playmat. I'll build it after Initialize, so Entities exists, and take the playmat through TryGetOne. I'm leaving the playmat possibly null and letting MulliganModel cope, which it probably has to. Reconfiguring must rebuild both properties. A test should check two things. A fresh match with no options has an active mulligan until End is called. A second Configure with playerHasNoMulligan set to "true" leaves it inactive.